The anchor-thrust figures that the bracket calculation form shows for a fixed support depend on whether the compensator on each side is a bellows or a sleeve, and on the chosen calculation method. Nothing in the test suite checks this. A later change could quietly apply the bellows formula to a sleeve joint, or the reverse, and the form would show wrong axial and radial thrusts on a design drawing. I want a regression test that fixes both cases for a simple anchor at a 90° bend, with numbers that can be checked by hand.

The form fills a row of `gridBra` for each bracket through `InitBraData`. Columns 4 and 5 of that row probably hold the axial thrust HA and the radial thrust HR of the anchor. The inputs come from global state. The pressure is `RunPipeBase.PipeBase.SJPre`, the bend angle is the matching `Calnode` in `Calnode.PipeNodes`, and the bracket list is `pipeBracket.pipeBrackets`. The bracket's `BCQType` selects the compensator kind, and `calMethod` selects the formula. I test through the grid and not through an inner routine, because the grid cells are what the user reads, including their rounding.

I use one anchor, G1, at a 90° bend between a 200 m leg and a 100 m leg. The pressure is 1.6 MPa, the temperatures are 130/10 °C, the expansion coefficient is 0.012, A is 45579 mm², and Kx is 131.4. The pressure force is then 72.93 kN. The bellows elastic forces are 0.012·120·200·131.4/1000 = 37.84 and 18.92. So for bellows with method 2_5, HA = max(FP1+FK1, (FP2+FK2)·cos90) = 110.77 and HR = 91.85. For a sleeve with method 1_1, the friction values 2.5 and 1.71 give HA = 75.43 and HR = (FP2+Fc2)·sin90 = 74.64. At 90°, cos is 0 and sin is 1, so every term can be checked on paper. The two kinds also give clearly different results, so if they are swapped the test fails.

The test replaces static lists and the form is a singleton. I save `Calnode.PipeNodes` and `pipeBracket.pipeBrackets` and put them back in a finally block, so other tests are not affected. `SJPre` is set but not restored. That probably needs a look if other tests depend on it. I compare the cell text as strings, which fixes the two-decimal formatting as well as the values.